Two "uncheck all" buttons on the permissions form are misnamed. They use "Non" where their siblings use "None", as in the classic visibility groups and web functions buttons and their click handlers. The name should be consistent with `_btnCheckNoneClassicFunctions` so the code is easier to search and read. Nothing about how the form behaves should change.

Right now the form's code-behind has `BtnCheckNonClassicVisibilityGroupsClick` and `BtnCheckNonWebFunctionsClick`. Both call `CheckedListboxHelper.CheckNone` on their list boxes. The tooltip setup also references `_btnCheckNonClassicVisibilityGroups`, while the matching classic-functions button is already spelled `_btnCheckNoneClassicFunctions`. The problem is only the typo. The fix is to rename the two fields and the two handlers to the "None" spelling, which matches the existing naming pattern. Adding aliases or leaving the fields alone would keep the inconsistency.

The designer file has to change along with this file. It holds the field declarations, the `Controls.Add` calls, the property blocks, and the `Click +=` hookups that point at the handlers. The `Name` string assigned to each button should be renamed too. I should probably search the rest of the project for any other references to the old names before building, for example in resources. There is no real logic to test. The checks are that it compiles, that each button still clears its list when clicked, and that the classic visibility groups button still shows its "alle abwählen" tooltip.